The test harness cannot load the orb-popping level because the scene registry does not know it. That level cannot be opened from level select or exercised by tests. It should be registered like the other scenes, so tests can play it end to end and check its scoring, rock spawning, release ratings and end screen.

The Scenes class keeps a Names array, and Register walks that array. Each name presumably maps to a builder that recreates the scene's objects and sets their inspector fields the way the scene file would. "PopperGame" is not in the array today. So even with a builder method written for it, Register would never pick it up, and a Player starting that scene would find nothing.

The fix is to append the name to Names. I am not adding a separate registration path, which keeps Register uniform. This only works if the builder method's name matches the string exactly, so that needs a check. Alongside this, the level-select list gets a card for the scene, and a builder sets up the orb spawner, rocks, glow, feedback rings and end screen.

Tests should pin down several things:
- the haul taken per breath
- rocks appearing only after the fourth breath
- the score and HUD updating
- the end screen offering replay or moving on
- Perfect, Great or Good ratings, or none, by how far the release misses the inhale